The job data view admin page is compiled out today, so administrators cannot see which users already have a job data view and which have none. Views that have no columns also show up empty. Please enable the page, split users into those with and without a view, and give empty views the default columns.

The job report service can fetch single data views and their definition, but it has no way to list users by whether they own a view. The controller's Index action sits behind JOB_DATA_VIEW_OTHER_VERSION, so it is never built. Removing that guard means Index now really calls jobColumnService.EnsureDefaultColumnsAreSet. It probably also relies on the job report service to split users, so both have to exist and be on their interfaces. I let both public methods share one private query. It takes the distinct JobDataViews.UserId values as a subquery and keeps the users whose membership matches the bool. That way EF turns it into a single SQL query instead of loading every view into memory. I use AsNoTracking because the result is read-only, and I order by UserName.

For the defaults, a view counts as empty when JobDataViewColumns is null, "" or "[]". I save ListDefaultColumns serialized once and commit only if anything changed. Tests should check that a user with one view and a user with none land in separate lists, with no duplicate users, sorted by name. They should also check that each empty-column form gets the defaults while a view with columns is left alone.